The signature content zone in the documents signatures grid uses the Lazy loading mode, so the signature detail (GetSignatureDetailFull) behaves differently here from the other places that embed the same SignatureDetail view. Every signature-detail zone should use one common mode. That way the detail loads the same way wherever it appears, and the screens stop drifting apart.

Today this zone, ctzSignature inside grdSignaturesGrid, is set to ContentZoneModeEnum.Lazy. It is visible only when Model.InCommunity has no value or is false. It points at "CommonLibrary.Signaturedetail.SignatureDetail" with the action GetSignatureDetailFull. The other zones that target the same SignatureDetail actions use a mix of modes: Delayed, Submit, Passive, Static, OnDocumentReady, GetContent and AutoLoadOnScreenLoad. They are all being moved to ContentZoneModeEnum.Action, and so is a UserBusinessCard zone that uses Display. The cause is not a wrong argument or a visibility condition. Only the mode differs, so the fix is to set Mode to Action and leave everything else alone.

I keep the Id, the IsVisible delegate, the argument list and the GetServiceActionConfiguration call as they are. The community variant of this grid (ctzSignatureCommunity) is switched as well, so the two branches of InCommunity end up consistent. A test should check that this zone reports Mode == Action and that its arguments are unchanged. It should also check that the non-community visibility still hides the zone when InCommunity is true.